When a value's public properties are listed, a type that has a write-only property makes the listing fail instead of skipping that property. Write-only properties should simply be left out, so that such values can still be displayed.

In NetFactoryImpl, the loop over type.GetProperties takes pi.GetGetMethod for each property. It then filters on mi.IsStatic, mi.IsPublic, special names, indexers and IsMemberAllowed. For a property with no public getter, which includes a write-only one, GetGetMethod returns Nothing. The first test, mi.IsStatic, then throws a NullReferenceException before the Continue For can run. So one setter-only property breaks the whole listing for that value.

The least invasive fix is to put an "mi Is Nothing" test at the front of the existing OrElse chain. OrElse short-circuits, so none of the later member accesses run for such a property. I could call GetGetMethod(True) and check IsPublic, but the plain overload already drops non-public getters, and skipping them matches what the filter wants anyway. A test should use a type with a write-only property (and maybe a private getter too) and check that the other properties are still named and given values.